Searching the instruments grid for "Yes" or "No" with "Account Positions" selected gives the wrong rows. An account that holds a position should be shown for "Yes" and hidden for "No", and the reverse for an account with none. Today the filter doesn't reflect actual holdings.

Both position-filter loops walk grdInstruments.Rows. For each row they call _manager.GetPositionInfoAsync with the value of the _clmnAlias cell and pass the result to FilterResult. A null result counts as no positions. The lookup is probably keyed by account number, not by the user-facing alias, so an alias almost never matches. Every row then looks empty: "No" shows it and "Yes" hides it, whatever the account holds. The fix is to pass the _clmnNumber cell value in both the "Yes" and "No" branches. I'm not renaming anything or translating alias to number through some map, because the number column already holds the key on the same row. The Yes/No logic and the null handling stay the same.

The form with the symbol-matching "Yes"/"No" filter makes the same alias lookup in both of its branches, so it needs the same fix. A test should give the account a real position, then search with Account Positions picked. It should pin down that "No" hides the row and "Yes" shows it again.